The MDX query builder, the Essbase and Jedox accessors and the data-accessor base no longer build against the current report-definition types. The override-method, member-selection-type and rank-within enums now use new member names, and they still reference the old ones. Every caller should use the new names with unchanged query behaviour. Whole-dimension, single-member and inner-set overrides must still produce the same MDX, and filters must still demand individual member selections. Without this the data layer cannot build, so nothing ships.

The builder picks what to emit from dim.MdxOverrideMethod. MdxFunction puts the override text in funcsafter.InnerSet as a StringFunction. MdxMember registers a WITH member through query.RegisterWithMember. MdxSet uses the override as the hierarchy set H. The filter path rebuilds filter_dim around a CurrentMember selection of type Selections, and it throws "You must select individual members on filters." when a selection is of any other type. None of these old names exist on the enums now, so I map each one to its new name by meaning. MdxFunction becomes WholeDimension, MdxMember becomes SingleMember, MdxSet becomes InnerSet and Selections becomes Member.

The mapping needs care, because two old names land on one new member. The Essbase measures override, once Full, becomes WholeDimension too. So does MdxFunction. Both appear to mean that the whole dimension's set is replaced. I check that no switch or if-chain ends up testing WholeDimension twice, since the second branch would never run. The set-building code that skips overrides when the method is Default now tests against None. Rank-within cases map to Axis, Level and Siblings, and the Level.Members/Siblings choice stays with Level. The two-argument MemberSelection calls probably need the explicit trailing 0 to match the other calls. The member-selection types ChildrenOfExcluding and IncludeChildren become Children and SelfAndChildren.

Tests should pin the generated MDX for each override method. One should also check that a filter dimension with any non-Member selection still throws the same message.